The parameter names on the AnimateMovingObject overloads are inconsistent. One overload takes `time` and another takes `isUsingAnim`, while the rest of the class uses a `p` prefix for parameters. Make these names follow the class convention so the code reads uniformly, with no change in behaviour.

The class prefixes parameters with `p` (pGameObject, pVec, pTime). The public AnimateMovingObject(Vector3, float) overload names its float `time` and passes it straight through to the private overload. The private overload names its optional flag `isUsingAnim`. Both stand out when reading the overload chain. The fix is a pure rename: `time` becomes `pTime` and `isUsingAnim` becomes `pIsUsingAnim`. I could instead rename the others to drop the prefix, but that touches far more code and goes against what the rest of the class does.

Inside the private method, every use of `isUsingAnim` must be renamed too, or it won't compile. Callers pass the flag positionally, as the `true` argument in the nearby call does, so they are probably unaffected. I still need to check for any C# named-argument call such as `time:` or `isUsingAnim:` elsewhere in the project. The private method can only be called from inside the class, so the check matters mostly for the public `time`. No new test is needed. A build plus the existing animation behaviour is enough.